The firmware loader form's version-check and device-search code is written with bare numbers: the command code 17, the values 8, 15 and 31 passed to `Send_Command`, and protocol numbers 1 and 2. A reader cannot tell what these mean without looking up the protocol, and the same literals are repeated across several routines, so it is easy to mistype one. The maintainer wants these routines to use the project's named protocol values instead, so the intent is readable and consistent. Behaviour on the wire must stay exactly the same.

Today `Check_VerAndStatus_Modules_Connected` and `Check_Version_Masters_Connected` both set `cmd=17` and call `Send_Command(8, 15, CAN_ID_temp, cmd, 1, 0, null, 31, CAN_ID_temp, cmd, 1, data_in)`. The reset-and-check path in the search routine repeats the same call. Elsewhere the code compares `protocol == 1` before `ask_for_serial_state()`, and sets `protocol=2` when an all-ones ID comes back at search address 255. Nothing about the code is broken. The problem is that these numbers say nothing about themselves, and the same tuple is copied in at least three places. Someone editing one copy has no hint that the others must match.

From the calls and the surrounding logic I read the values this way. 17 is the request for firmware version and device ID, since the reply's bits 32 to 47 are read as a version. 8 is the serial device command COB. 15 and 31 are the outgoing and reply PDO slots, so they map to TPDO1 and RPDO1. Protocol 1 is the Modbus/RS232 mode, and protocol 2 is the standard CAN variant. I plan to use the names `CMD_FIRMWARE_VERSION_AND_DEVICE_ID`, `COB_SERIAL_DEVICE_CMD`, `TPDO1`, `RPDO1`, `PROTOCOLO_MOD_RS232` and `PROTOCOLO_STANDARD_CANU2`. Only this file changes, so these names probably already exist as constants here or in the class. I still need to confirm each one is defined and holds exactly 17, 8, 15, 31, 1 and 2. A name that looks right but carries a different value would silently change the frames sent.

I am replacing the literals in place with the existing constants rather than adding a helper that wraps the whole version request. A wrapper would hide the frame layout that other `Send_Command` calls in the file show openly, and it is a bigger change than the readability goal needs. I leave the loop bounds alone, including the master range 257 to 272 and `MAX_NUMBER_OF_DEVICES`, because they are not part of this cleanup. The trailing `1` and `0` arguments also stay as they are.

I need to check the types. If the constants are declared with a type other than what `Send_Command`'s parameters and `cmd` expect, the call could need a cast or pick a different overload. The same check applies to `protocol`. The comment about the all-ones ID still says "protocol 2". That stays true, but it now reads slightly out of step with the named value. I should also scan the rest of the file for other bare 17, 8, 15 or 31 passed to `Send_Command`, so the cleanup does not leave a half-converted mix.

For verification, the point is that nothing observable changes. A test should capture the bytes `Send_Command` produces in the module check, the master check and the search-reset path, and assert they are identical to what the literal version produced. It should also confirm that an all-ones reply at address 255 still sets `protocol` to 2, and that protocol 1 still goes through the serial-state query.